The attributes that tie style properties to content appearance keys state their sync direction in several ways: Get, GetAndSet, Input, Output, From and To. None of these says which side is the source, so readers have to guess, and the same idea is spelled differently from one matrix style to the next. Every style should use one small set of direction names that state plainly whether a value flows from appearance to style, from style to appearance, or both ways. The Time and Sales style must keep syncing exactly as it does now.

In the Time and Sales style, eight properties carry a ContentAppearanceProperty attribute, and all of them pass AppearancePropertyDirection.Get. They are FONT, HEADER_COLOR, TableHeaderFont, ROW_COLOR, ALTERNATE_ROWS_COLOR, COLOR_POSITIV, COLOR_NEGATIV and COLOR_NEUTRAL. Each maps to an appearance key such as DefaultFont, TableHeaderBackground, AlternateForeground or NeutralValuePrimary. The word "Get" does not say who gets from whom. Other styles have the same problem under other names: Input and Output in the correlation matrix, From and To in the cross-rate matrix, and GetAndSet in the all-fields style.

The enum is moving to three names that carry the direction in the word itself: AppearanceToStyle, StyleToAppearance and Both. As I read the current handling, Get means the value is taken from the appearance and put into the style. So every attribute in this file becomes AppearanceToStyle. I still need to check the code that consumes the attribute and confirm that the old Get branch is the one that becomes AppearanceToStyle. If I get that wrong, nothing fails at compile time, but the theme silently stops reaching Time and Sales, or the style starts overwriting the appearance. The old names were also not used the same way across files. That is why each style needs its own mapping, checked against what that style means, and not one blanket substitution.

I considered keeping the old members as obsolete aliases that share integer values with the new ones. That would let this file compile untouched and carry no risk in behaviour. It would also keep six spellings for three meanings, which is the very ambiguity I want to end. Removing the old members makes the compiler flag every leftover use across the project. That is worth more here than a softer migration.

A few edges need care. All eight mappings in this file go the same way, so there is no mixed direction to get wrong. TableHeaderFont is XmlIgnore and returns the body font, so header and rows share one font. It is only read from the appearance, which fits AppearanceToStyle. COLOR_NEUTRAL is virtual, so I need to check whether subclasses override it with their own attribute still naming Get. I also need to check how the attribute lookup treats inherited attributes on overrides. The multi-key mappings depend on the order of the paired arrays, with BackColor going to the background key and ForeColor to the foreground key. That order does not change.

Beyond this file, every other style that uses the attribute has to move to the new names, along with the enum itself and the code that switches on it. Comments that explain direction with the old words also need rewording. The painter's colour names are being aligned with the appearance key names at the same time, SeparatorColor to TableGrid and TableColor to Default. Any remaining references to the old painter names need a search too.

A test should pin down the behaviour, not the spelling. Applying an appearance with known values for DefaultFont, the table header colours, the row and alternate colours and the positive, negative and neutral primaries should set the matching properties on the Time and Sales style. Changing those style properties and syncing should leave the appearance unchanged. A reflection check that walks every attribute and asserts its direction is one of the three new values would also help catch stragglers in other styles.